Several backend files carry explicit (double) casts in arithmetic where the other operand probably already makes the expression a double, for example in the multi-lap route code that works out lap distances and lap-finish splits. These casts add noise and may set off redundant-cast warnings. They should go wherever they are truly redundant, and every computed value must stay exactly the same.

In the route code, the lap-distance helper subtracts currentLap times lapLength from distance. It casts currentLap to double first. The multi-lap geometry builder does the same with i times the lap distance, and the split builder does it with (i + 1) times lapLength. That split builder compares against the last split's DistanceMeters with a 0.0001 m tolerance, and it also uses the same product to set DistanceMeters. The cast only changes nothing if lapLength, and the distance used in the geometry loop, are double. An int multiplied by a double already widens to double. The tolerance check and the comment that the helper returns a value in (0, lapLength] suggest they are double, but I still need to confirm the parameter and local types. If any of them were int, dropping the cast would turn the product into integer arithmetic and could overflow on long routes.

The same cleanup applies to the ANT power offset diff and the challenge segment Math.Clamp calls. For Math.Clamp I need to make sure the double overload is still the one chosen once the first argument is no longer cast. That should hold as long as TargetValue, the third argument, is a double. I'm leaving the rounding behaviour of GetCurrentLap and the split reuse alone. Tests should pin down that a lap-position value of 1000 or 2000 with a 1000 m lap still gives 1000. They should also check that multi-lap geometry distances are offset by whole laps, and that lap-finish splits land at (i + 1) times lapLength with the reuse rule unchanged.